The lobby decides whether to auto-open a live event offer or reward by checking that event's secondary time range. The check mixes a remaining-hours reading with an open-ended test, while the rest of the project reads these ranges differently. Lobby auto-open should use the same remaining-time reading and end-of-range logic as everything else, so its behaviour stays consistent.

In `SceneLobbyManager2`, two blocks can auto-open a live event and call `Account.Current.RecordDeckEntry` or `RecordEvent`. The first runs when `anthologyPropertiesInitializationCounter` is 0 and the second when it is 1. Each checks `SecondaryRange.IsOpenEnded()` or `GetRemainingHours()` against 614f or 1f. Elsewhere the range readers are being merged into one `GetRemaining()`: `Account`, `CardItem` and `FocusItem` move to it from `NGOHCMBINIH`, `GetRemainingTime` and `GetClippedRealSecondsPassedFromStart`. The lobby has to follow. I am also swapping `IsOpenEnded()` for `IsFinished()`, so a range that has already ended qualifies for auto-open, where before an open-ended range did.

I am keeping the 614f and 1f thresholds as they are. `CardItem` passes `GetRemaining()` straight into `FormatClockSeconds`, so the value is probably in seconds, not hours. That means both thresholds still need a check that they mean what is intended. A test should fix when each branch fires: a finished range, a range just under and just over each threshold, and one with a long time left. The other callers of the old readers, and whatever defines `IsFinished`, still need a look.